When I save a connection profile, any host keys I have already accepted disappear from the configuration file. It works the other way too: accepting a new host key drops my saved profiles. Each kind of saved data should survive when the other kind is saved. Otherwise I lose profiles, or I am asked again to confirm servers I already trusted.

The viewer keeps two configuration sections in one file, "profiles" and "knownHosts". Saving one of them goes through the configuration save path. Under Mono's default mode, only modified entries are written. That means a section nobody touched during this run is written with no entries, so whatever it held is gone. The fix belongs in the section classes themselves. I will have ProfileInformation and KnownHostInformation override SerializeSection and always pass ConfigurationSaveMode.Full to the base. The other option is to change every save call to request a full save. That only works if every caller remembers it, so it is weaker. I should check whether any other save site exists in the project.

The tests need to start with the other section already filled in. In ProfileTests, the window gets a pre-seeded knownHost for "srv". After the profile save, the test asserts that "srv" is still listed under "knownHosts". Reading that section needs a small ReadSection helper, and ReadProfiles can then use the same helper. The known-host test gets the mirror setup: a seeded "office" profile, then a check that it is still present after a host key is accepted.